Intro detection picks up results that belong to an episode or series the player has already left. A background match that finishes after the next track opens can hand its ranges to the new episode. A server answer for the previous series can add that series' fingerprints as siblings of a newly opened one. A range that too few fingerprints confirm can still be written back into a stored episode. Each of these marks the wrong part of an episode as the intro, so I want regression tests that fail while any of the three happens.

The detector is being changed to drop background work that no longer matches what is open. Reset and SetSeriesContext will bump a generation counter under the _siblings lock. FetchServerFingerprintsAsync will take that value when it starts and return without adding anything once it has moved on. Both methods will also clear _pendingMatchRanges. Without tests, a later change could quietly bring back any of these leaks, so I am adding three tests to IntroRuleTests.

The shared SaveFingerprint helper always feeds Footage.Film(15) for 40 s. For these cases I need episodes that share, or do not share, a particular opening, and one that runs longer. I will give it an optional picture delegate and a seconds argument, defaulting to the old footage and 40 s, so the existing callers behave exactly as before.

In the first test, E1 is saved from Footage.Episode(1). E2 is fed up to 14 s, and the comment says the background match finds the shared opening at 13 s. The detector then resets to E3, whose footage is built with sharedSec: 0, and E3 must end with no IntroRanges. As far as I can tell, the cause today is that Reset and SetSeriesContext null the sibling and current pending ranges but not _pendingMatchRanges, so a late match result survives into the next episode.

The second test sets up seven episodes. Only A and B open with a 20 s still grey frame, and A runs 45 s so it is the longest. The other five share nothing. The comment says the analysis wants 3 fingerprints to confirm that opening and only 2 do. After E8 is fed to 31 s and the detector is disposed, a fresh detector opened on B must report no ranges, meaning nothing was written back into B. I have not yet traced the write-back path, so I still need to check how the confirmation count is applied and whether the generation check alone explains this case. The Thread.Sleep(5000) before feeding is probably there so sibling loading finishes first.

The third test uploads the same saved fingerprint to a directory-backed MediaServerClient for five episodes of Old Show. It connects the detector, opens Old Show E6, switches straight to New Show E1, waits, and requires SiblingCount to be 0. This pins down that the server answer is checked against the generation under the lock before any sibling is added. All three tests rely on sleeps to let background tasks finish. That makes them sensitive to timing, but the failure they guard against is stale data arriving late, so a passing run after the waits is the meaningful signal.